The contract checks that decide whether an order may be taken (business hours, contract expiry for period contracts, calls left for call-count contracts) live inline in the order button's handler. Other places that take orders, probably including the popup that opens for an incoming call, cannot reuse them without copying the whole block. I want one shared check that any order path can run before saving. It should show the same refusal messages and block in exactly the same cases, so a store with an expired or used-up contract cannot keep taking orders another way.

The order button handler first calls customersave() if its condition holds. It then opens a DBCONN and reads one row from n_customer for the store's v_SEQ: the remaining count (R_CONTRACT_CALLCNT minus R_CONTRACT_USECNT, each null as 0), the current time as HHMM, R_CONTRACT_DTEE, and today as yyyymmdd. If there is no row, nothing is checked and the order goes ahead. If there is a row, the handler compares the HHMM value with v_R_OPEN_TIMEF and v_R_OPEN_TIMEE. When the start is below the end, that is a same-day window with inclusive bounds. Otherwise the window crosses midnight and is closed only strictly between end and start. Contract type "3" is refused when the end date is before today. Types "2" and "4" are refused when the count reads exactly "0". Each refusal shows its Korean message, closes the connection and returns before timer1 is disabled and the save dialog is built.

None of this can be called from anywhere else, because it is a block inside one event handler that ends with a bare return. Any other place that lets the operator take an order would need its own copy of the query and all three rules. That copy would drift, and an expired store could keep working through the unguarded path.

I will lift the block unchanged into a public static method, contractcheck(), that returns false after showing the refusal and true otherwise. The handler then does nothing more than return when it gets false. The method is static because everything it reads (v_SEQ, the open-time fields, the contract type, SqlText) is already static state that the tests reach as FrmMain.v_SEQ, so another form can call it without holding an instance. I considered having it return the message text and leaving the display to each caller. But every caller would just show it and stop, so keeping MessageBox inside keeps call sites to one line. Copying the block into the other form is what I am trying to avoid.

Behaviour has to stay exact. The no-row case must still fall through to true. The connection must be closed on each refusal path and before the final true. The order of checks must stay hours, then expiry, then calls, so the first failing rule is the one whose message appears. The time and date still come from the database server's getdate(), not the client clock. I will keep the existing comments with the code, since they explain the 114/112 conversions and the inclusive bounds.

Wiring the other order path to call contractcheck() is the companion step. Once a save path runs it, tests that save orders depend on the seeded contract being valid. The WithContract helper, which sets R_CONTRACT_CTD and R_CONTRACT_DTEE for store '1', reloads the session, and restores the seed afterwards, should move from its private spot into the shared test base. The new-caller test should run under type "3" with an end date 30 days out, so it does not break when the seed's date passes.

Tests should pin down several things. An expired type-"3" contract blocks with the expiry message, and the expiry day itself still passes. A zero count blocks types "2" and "4". Out-of-hours blocks with the hours message. A valid contract lets both the order button and the popup save go through.